The server browser and master-server polling in LocalSettings do not compile. The code that fills a server row from the stored master-server arrays assigns untyped entries into fields that now have real types: a player limit, a connected count, a game name and a comment. The join path passes those same untyped entries straight to Network.useNat and Network.Connect. The timed master-server poll refers to fields that are declared nowhere. I want the class to build again, rows and joins to behave as before, and the periodic poll to actually refresh the server list.

Right now the row-building branch for iNewServerListData >= 1 reads aMSPlayerLimit, aMSConnectedPlayers, aMSGameName and aMSComment, indexed through aMSServerType[iServerLoop]. These collections probably hand back object. Before, that was fine, because iPlayerLimit, iConnectedPlayers, sGameName and sComment were declared as object too. Those fields are now int, int, String and String, matching what HostData gives on the other branch. Each read therefore needs an explicit cast. The index itself also needs one, because aMSServerType[iServerLoop] comes back untyped. Elsewhere in the same method the code already casts that index as (int), so I follow that pattern. GUILayout.Label(aJoinComment[0]) has the same problem and needs a (string) cast to pick the right overload.

The join button has the same trouble. The debug line tests aMSUseNat[...] directly as a condition, which C# will not accept from an object, so it needs a (bool). The array branch of the join assigns Network.useNat from aMSUseNat and calls Network.Connect with aMSIP and aMSPort. Those become (bool), (string) and (int) at the call site. The string concatenations in the debug text can stay as they are, since concatenating an object is legal.

The bigger issue is fnTimedMasterServerPoll. Its loop waits 5 seconds and, when AutomaticMasterServerRefresh is true, sets iRefreshMasterServerList = 1. Neither name is declared anywhere, so this body can never compile. Even if it did, it only raises a flag, and I would still need to confirm that anything reads that flag. The existing TimedMasterServerPollCoroutine class carries the real behaviour through its ifnTimedMasterServerPollState. It is the only code that sets ServerData from MasterServer.PollHostList. So I make fnTimedMasterServerPoll return new TimedMasterServerPollCoroutine(this).GetEnumerator(). That is the same shape already used for fnDedicated and fnDelayediGetKeyState. I could declare the two missing fields to keep the loop alive, but that would invent state with no meaning and leave ServerData unrefreshed. I keep the old body, unchanged, in the uncompiled folder so it is still available for reference.

Casting has edge cases. An unboxing cast like (int) throws InvalidCastException if the stored value is a boxed long, a double or a string. I still need to check how the aMS* arrays are filled, and in particular that aMSPort and aMSPlayerLimit hold ints and aMSUseNat holds bools. A null entry in aMSGameName, aMSComment or aJoinComment casts to a null string without error. GUILayout.Label should cope with that, but a null aMSIP passed to Network.Connect will fail at connect time. The class must also now be partial in every file, which the main declaration already reflects.

A test should pin down several things. First, the class compiles. Second, a row built from the arrays shows the same limit, count, name and comment as before. Third, joining through the array branch passes the stored IP, port and NAT flag unchanged. Fourth, starting fnTimedMasterServerPoll yields and eventually refreshes ServerData from a polled host list instead of looping on flags.